The level select city screens get swapped in and out while the player moves around the galaxy, but nothing reliably frees their resources when one is replaced. Each screen should clean itself up when it leaves the display, in the same way the UI framework reports other scene events. The code that builds each city's coordinate table from a temporary screen must still compile and release those screens.

Right now this lookup creates a throwaway instance of each city screen: SelectSentellia, SelectNewTandari, SelectHeliopolis, SelectImperialCity and SelectSetovia. From each one it copies getCoordinates() into cityCoordinates_, drops the "Back" entry, and calls a parameterless cleanUp(). The screens' cleanUp is probably getting a two-argument signature in the style of an event handler, so a screen can attach it to a scene event and tidy up when the message-driven flow calls UISystem.SetScene on the next screen. I could keep a parameterless overload just for this caller. But that gives two entry points that can drift apart. The simpler fix is to call the new form directly and pass null for both arguments, since no event is actually being raised here.

That choice means every cleanUp implementation has to tolerate null arguments and never dereference them. I still need to check each city screen for that. I should also confirm that the dictionary returned by getCoordinates stays valid after cleanup, because the result is kept and mutated with Remove("Back"). A test should build the table, check that each city has entries and no "Back" key, and check that calling cleanUp(null, null) on every screen does not throw.